The CharacterJoint blocks store the result of their null check in a local named `unityVar0`. The name says nothing about what it holds, so the guard is hard to read. The flag should be renamed to describe what it checks. Behaviour stays exactly the same.

Each of these blocks casts `CharacterJointIn.Value` with `as UnityEngine.CharacterJoint`. It then stores `obj != null` in `unityVar0`. When that is false, it sets `errorMessage` to "CharacterJoint is NULL" and fires Error. It does the real work only when the flag equals `checkPassed`. The logic is fine, but the name is unclear. Someone reading `if( unityVar0 == checkPassed)` has to look back to see that it means "a joint was resolved". I'll call it `hasJoint`. That says exactly what the test holds, and it reads naturally both negated and compared.

This is a pure rename inside one method per block. The comparison against `checkPassed`, the error text and the trigger names all stay the same. I'll do it in every sibling CharacterJoint getter and setter block so they stay consistent. I still need to check the remaining blocks for any leftover `unityVar0`. Existing behaviour tests are enough. A null or wrong-typed input should still fire only Error and leave the outputs untouched, and a valid joint should still take the `checkPassed` branch.